The vaccine administration grid has two defects. First, recording a disclosure audit for a visit that has no rendering provider crashes, because the audit data is built from a provider that is null. It should fall back to the current runtime provider, and if no provider can be found it should skip the audit quietly. Second, when a history entry is inserted into a vaccine group and no existing row in the group takes it, the entry is lost. Grouped row spans can also end up on the wrong cell. Every entry should appear in its group, with the group's vaccine cell spanning all of its rows.

In the audit path, the code sets recordedByProvider from visit.RenderingProvider and then builds RecordDisclosureAuditCreationData from recordedByProvider.PersonUid and Person.Name. The existing comment already says a visit with no rendering provider fails there. I want a fallback to whoever is running the application, so I'll look up PrmApplication.RuntimeContext.CurrentProviderGuid through a ProviderFactory on the same context. If that also gives null, returning early is better than throwing. A missing audit record for an unidentifiable user is preferable to breaking the grid. A test should cover three cases: a visit with a rendering provider, a visit without one, and a visit where the lookup also fails.

In the row-placement loop, when an entry goes into a new row inside the group, the code sets RowSpan on Cells[rowIdx, vaccColIdx]. The span belongs on the group's first cell, Cells[startRowIdx, vaccColIdx], so the merged vaccine column grows correctly. The bigger problem is what happens after the loop: if no row accepted the entry, done stays -1 and the history is silently dropped. I'll add a fallback that appends after endRowIdx. If endRowIdx + 1 is in bounds, I insert a row there with Rows[...].Add(). Otherwise I grow RowCount and use the new last row. After that I extend the start cell's span and copy the group's vaccine ID (the row Tag) and vaccine type (the cell Tag) from startRowIdx onto the new row. Later lookups probably rely on those tags.

Then I call AddHistoryToRow and return the new index. I'm keeping the existing InBounds helper and the rowSpan + 1 convention the loop already uses, rather than restructuring the loop. Tests should cover a group at the very end of the sheet and one in the middle. Both should check the span, the tags, and that done is no longer -1.